The signing-cycle type enumeration is referred to by several different member names across the forms and business classes: CicloFlujoDeTrabajo, MULTIPASO, WorkFlow, workflow, FlujoTrabajo, grupal and NoJerarquico. Every place that branches on the workflow cycle type should use the one canonical name, FlujoDeTrabajo. That keeps the code consistent, lets it build against the enumeration, and means each screen handles workflow cycles the same way.

In this form there are three places where the code checks m_CicloDeFirmasInfo.TipodeCiclo against CLS_CicloDeFirmasInfo.eTipoDeCiclo.CicloFlujoDeTrabajo. When the check matches, the code sets esPasoFlujoDeTrabajo and queries the workflow step of the signing cycle. Otherwise it looks up the user's signing groups. Other forms and classes name the same cycle type differently: MULTIPASO, WorkFlow, workflow and FlujoTrabajo. The non-hierarchical type also goes by grupal in one place and NoJerarquico in another. I am settling on FlujoDeTrabajo for the workflow type and Mancomunada for the joint type, so every reference has to agree. If this file keeps CicloFlujoDeTrabajo, it will probably no longer compile against the enumeration.

The fix is to rename the member in each comparison and leave the branching untouched. Each of the three branches still sets esPasoFlujoDeTrabajo and queries the workflow step exactly as before. I still need to confirm one thing: that the numeric value behind FlujoDeTrabajo is the same one stored for workflow cycles. If it differs, a cycle saved as workflow would fall through to the group lookup without any error. It is also worth searching the rest of the project for any remaining old member names. A test should load a workflow cycle and a non-workflow cycle in this form. It should then check that only the first takes the workflow-step path, with esPasoFlujoDeTrabajo set.